The setup view models still use old names for connection-change notifications, the registry "OK" result and config-control types, so they no longer line up with the current wrapper enums. As a result the project does not build or react to events. The empty view model's connection handler and its registry write and delete checks need to use the current names again, with the same reload and setup-changed behaviour as before.

In this view model the connection handler switches on the notification type. For SystemConnected and SystemDisconnected it calls ReadRegistry and then raises a change for GCoreResources, and it ignores every other type. The write path and the delete path mark the setup as changed through gCoreManager.SetSetupChanged(true), but only when the registry returns ElleviaRegistryMacroResult.OK. The enums these names come from have apparently been renamed. Sibling view models are being moved to cctSelectedConnectionStatusChanged, cctSelectedConnectionChanged and ElleviaRegistryMacroResult.Ok, so I'm making the same move here rather than adding aliases or a translation layer.

Picking which old name maps to which new member is a judgement call. I'm following the sibling files: "connected" becomes cctSelectedConnectionStatusChanged and "disconnected" becomes cctSelectedConnectionChanged. Both branches do the same thing, so the choice only decides which events cause a reload. cctConnectionStatusChanged is probably still ignored here, although the VCA view model handles it, so that difference deserves a look. A test should check three things: both selected-connection notifications reload and raise GCoreResources, other types do nothing, and SetSetupChanged is called only when the result is Ok.